When the HUD is built, the directional light is always set to full brightness, whatever the player chose with the brightness (亮度) option in the Set panel. A saved low brightness should give a dark scene, a middle value a breathing light, and a high value full light.

Right now the setup code finds "Directional Light" and hard-sets its `Light` intensity to 1.6f. It then fetches `LightMove` and does nothing with it. The `Light` value on `UiManager`, which the Set panel controls and the game probably restores from the save file, never reaches the scene. So a player who turned brightness down finds it bright again after reloading.

I'll map the value into three bands. At or below 0.3 the intensity is 0. Strictly between 0.3 and 0.7 `LightMove.iskai` is turned on so the light breathes. At 0.7 and above the intensity is 1.6 with breathing off. The boundaries matter: exactly 0.3 counts as dark, and exactly 0.7 counts as full. `iskai` is set explicitly in every case, so a breathing state left over from an earlier visit is cleared. After that I call `LightMove.Init()`, which probably resets the component's breathing state; I still need to check what it does when `iskai` is false, so it doesn't overwrite the 0 or 1.6 I just set. The settings test should reload a save with a low brightness, go back to the HUD, and assert that the directional light's intensity is 0.